The rebar symbol dialog code is cluttered with throwaway locals. In several handlers, an Enum.IsDefined result goes into a temporary bool such as _configurationEnumsValid or _configEnumOK, and that bool is tested once on the next line. The rebar/mesh option handler also copies the combo box index into two more locals just to switch on it. Other dialogs in the same plugin are being tidied in the same spirit. This is a readability cleanup, not a bug fix. The dialog must keep exactly the same behaviour: the same validation, defaults, enable/disable logic and case selection.

Right now ReadFormSettings checks two combo box values against their enums before assigning them to configuration. It computes Enum.IsDefined for ApplyToObjectsOptions, using the ComboBox1 attribute value plus one. It then computes the same check for SymbolCreateOptionsEnum using ImageListComboBox1. Each result goes into the reused local _configurationEnumsValid and is tested once. OnApplyToObjectsChanged does the same with _configEnumOK on ComboBox73.SelectedIndex. OnRebarMeshOptionChanged stores the check in _configEnumOK and returns early if it fails. It then builds _selectedIndex as SelectedIndex + 1 and casts that to _Option before switching on it.

None of these locals carry meaning beyond the expression they hold, and reusing _configurationEnumsValid for two unrelated enums makes the method a little harder to follow. I'll put each Enum.IsDefined call directly into its if condition. In OnRebarMeshOptionChanged I'll switch directly on the cast expression. I considered the opposite move: cache the computed enum value once and reuse it in both the check and the body. That would avoid calling GetAttributeValue twice, but the code already calls it twice today. The goal here is minimal churn with identical semantics, so I'm leaving the repeated calls as they are.

The main thing to protect is that every expression is evaluated exactly as before. The +1 offset must stay on the ComboBox1-based expressions and must not appear on ComboBox73 or ImageListComboBox1. The negation in OnRebarMeshOptionChanged must survive the inlining, so the handler still returns when the value is not defined. The else branch in ReadFormSettings that falls back to REBARS_ONLY is untouched. A SelectedIndex of -1 behaves as before: for ComboBox73, casting -1 gives a value that presumably fails IsDefined. For ComboBox1, -1 plus one gives 0, which passes only if 0 is a defined member, and the outcome is the same either way. Evaluation order and the number of property reads in the switch stay the same, and SelectedIndex reads have no side effects, so that is harmless.

This fits a broader cleanup in the sibling dialog file. There, OnDisplayModeChanged compares against the named SymbolDependsOnEnum.Layer member instead of a magic panel index of 1, and the redundant (Control) casts on the ImageListComboBox fields go away. I'll keep this file consistent with that style. I won't touch the enable/disable helpers called from these handlers, like SetTextBoxesEnabled and SetUpperPartEnabled. I'll also leave the cases inside the switch as they are.

Since behaviour must not change, a test should drive the dialog's combo boxes through every defined index and confirm the same configuration values come out. That covers ApplyOptions and CreateOptions after ReadFormSettings, and the same enabled states after each handler fires. It should also cover an out-of-range ImageListComboBox1 value that fails Enum.IsDefined, confirming the else branch still runs. And it should cover a ComboBox73 index of -1, to confirm nothing is toggled.